The search result filter screen should be built entirely in code, like the other converted screens, with no XAML file behind it. Right now the page still depends on XAML-generated pieces, such as the named search entry, so it cannot stand alone. The suggestion and filter-type lists must still render and select items correctly.

The page is still marked with the XamlCompilation attribute, and its constructor calls InitializeComponent. Once the XAML file goes away, nothing generates the x:Name field for the search entry, so I declare a private BorderlessEntry Searchbar myself. The CatalogItemDetailsScreen partials are handled the same way: the attribute goes and the former x:Name fields become private members. The code that builds the layout has to assign Searchbar before any handler reads it, or it will be null. The attribute has nothing left to compile, so I drop it.

The suggestion list currently builds its rows with new DataTemplate(CreateSuggestionItem), and the filter-type list uses new DataTemplate(CreateFilterTypeItem). I point them at CreateTextItemTemplate() and LoadDataTemplate(). I still need to check that both helpers exist, return a DataTemplate, and bind to the properties the SugList and FilterTypeList items actually expose. Otherwise the rows come up blank. The bindings for SugListHeight and the TwoWay SelectedFilterType stay as they are. A test should confirm three things: the page constructs with no XAML present, both lists show their items, and picking a filter type still updates SelectedFilterType.